The Veltezo ID-scanning flow in the base onboarding view model breaks down in three ways. If fetching the Veltezo token throws, the error is silently dropped: screens waiting on the token-failure message never hear about it, and the user sees no error. Pressing Retry after a failure starts a new token request that loses the original request type, post-login flag and scanner configuration, so the retry can run a different flow. Processing scanned data can crash when the country list has not been loaded yet. Failures should be reported, retries should repeat the original request, and nationality lookup should not crash.

GetTokenFromVeltezo saves the callback, request type and post-login flag into fields before it calls Matrixx20OnBoardingManager.GetTokenFromVeltezo, because the later scan result and the retry command read them. The catch block is empty. Any exception from the token call is therefore swallowed. Nothing is sent on VeltezoTokenSuccessfullKey.VeltezoTokenFailure, and no dialog is shown. Whoever listens for that failure key probably keeps waiting, and the user may be left on a loading or blank state.

To fix the catch, I send the "do-it" string on the failure key and show the generic confirmation dialog with the header image, Error.SomethingWentWrong and an Ok button bound to GoCancelCommand. The other failure paths in this class already use that dialog pattern, so I reuse it rather than add a new error screen. I leave the retry dialog for other failures as it is, because an unexpected exception is not something a retry is known to fix.

The retry problem comes from CreateRetryVeltezoCommand. It calls GetTokenFromVeltezo with only IsFromManualUpload and VeltezoCallbackCommand. The other arguments fall back to their defaults: an empty request type, isPostLogin false and null configurations. Because the method writes those defaults back into the fields, a retry also overwrites the state the first call stored. Request type and post-login flag are already in fields. The veltezoConfigurations argument is not stored anywhere, so I add a private VeltezoScannerConfigurations field, set it next to the others at the top of the method, and pass all three stored values on retry. Passing the stored values in keeps a single entry point. The alternative, having the retry read the fields directly inside a separate method, would duplicate the whole token path.

The crash in the scan-result handling happens because the code calls OnBoardingDataManager.Instance.Countries.Find before the null check on Countries further down. If the list was never loaded, that is a null reference. I await GetCountries when Countries is null, right before the Find. I still need to confirm that the enclosing method is async and that GetCountries fills OnBoardingDataManager.Instance.Countries. Find can also return null when no ISO matches, and then .Id would throw. That case is outside this fix, so I will not claim it is covered. The later null check on Countries probably becomes redundant, but I leave it alone.

Other edge cases: the failure message fires from the catch, which may follow a partial success inside the try. I need to check that the listeners can tolerate a failure arriving after other work has started. The stored configuration can legitimately be null, and passing null on retry matches the original call. The XML doc comments on both methods describe the old behavior, so I update them to the new behavior.

Tests should cover three things. When the token manager throws, the failure message is sent on VeltezoTokenFailure and the generic dialog is shown. After a failed call with a non-default request type, post-login true and a configuration, the retry command calls GetTokenFromVeltezo with those same values. With Countries null, the scan-result path loads the countries and sets NationalityId instead of throwing.